When a box shape is rotated, its eight box handles rotate about the move handle, not about the box's own centre. If the move point is not at the middle of the box, the handles end up away from the drawn outline. The centre derived from the handles in the transform path is also taken from the move handle. Rotated boxes should keep their corner and edge handles on the outline, and the computed centre should be the true box centre.

Right now GetControlPoints builds the eight box points from Rect, then the move (index 8) and rotate (index 9) handles. When _RotationAngle is non-zero, it applies one Rotate2D matrix about MovePt to every point. The box itself presumably turns about its geometric centre, so whenever MovePt sits off that centre the box handles drift away from the visible box. The fix is to split the rotation. Points 0 through 7 rotate about the midpoint of Rect.Emin and Rect.Emax. Points 8 and up keep rotating about MovePt, so the move and rotate handles behave as before. One shared pivot could not serve both groups, and moving MovePt itself would change what dragging does. The summary comment for the handle order needs to say this too.

The method that transforms the control points by TransformMatrix sets CtrX and CtrY from ControlPoints[8], which is the move point. That is wrong for the same reason, so I take the midpoint of handles 0 and 4 instead. That relies on 0 and 4 being opposite corners, which I still need to confirm against the handle order. Dx and the comment about handle 7 stay as they are. A test should rotate a box whose MovePt is off-centre and check two things. The eight handles must match the rotated rectangle's corners and edge midpoints, and CtrX and CtrY must equal the box centre. A second case at zero angle should show the handles unchanged.